Several places need to re-check and possibly flip a route's flow direction starting from a key node, but the only entry point takes a long, easy-to-misuse argument list. Callers want a short way to express four intents. One is a plain re-check. Another keeps one side fixed. A third only asks whether a flip would happen, without touching any nodes. The last re-checks a freshly joined route given its chain of nodes. Each should return whether a reversal happened or would happen. A missing key node should simply return false.

Today the work is done by ReviseFlowDirectionByParentRoute, which takes the key node, the last route node, a node whose side must not be reversed, a boolean, and an optional node list. Its check-only counterpart, IsReviseFlowDirectionByParentRoute, also wants a level value first. Every caller has to know which slots to fill with null and which level to compute. The route-joining code and the other callers being reworked alongside this would each rebuild that plumbing. So I want a small family of same-named overloads that read as intent and all funnel into the existing routines, rather than a new routine that duplicates the direction logic.

The overloads work as follows. The key-only overload passes everything else as null and the flag as false. The overload with an excluded node delegates to a three-argument form. When checkOnly is set, that form calls IsReviseFlowDirectionByParentRoute, taking the level from IsReversDirection(keyNode, null), so no node is modified. Otherwise it runs the real reversal with the excluded node. The list overload takes the last element of the nodes list as the route end and also passes the whole list through. An empty or null list yields a null route end instead of an index error. The three-argument and list forms return false on a null key node. The key-only form hands a null key straight to the parent-route routine, so how that routine treats null still needs a look. I pass false for the boolean because that matches what these plain re-checks need, but its exact meaning in the parent-route routine is worth confirming.

Tests should pin down several things. A null key node returns false from the guarded forms. Check-only mode leaves every node's direction unchanged while reporting the same answer a real run would give. The excluded node's side is never flipped. The list form with an empty list behaves like the key-only form.